Rewarded videos from Unity Ads never actually play. The player is rewarded straight away, without watching anything. Unity Ads should be set up when the ad player starts, and a real rewarded video should show, with the reward granted only through the ad's result.

Right now `PlayUnityAd` calls `HandleUnityShowResult(ShowResult.Finished)` directly. It builds a `ShowOptions` with `resultCallback` set, but never uses it, so no Unity ad is ever shown and every call rewards at once. `Awake` only caches a Chartboost rewarded video and never starts Unity Ads. That means even a real show call would have nothing initialized behind it. The fix is to call `InitializeUnityAds()` first thing in `Awake`, which is probably already defined in this class. Then `PlayUnityAd` hands the options to `Advertisement.Show("rewardedVideoZone", options)`, so the reward flows only through `HandleUnityShowResult` when the SDK reports back. I keep the existing callback rather than granting the reward in `PlayUnityAd`, so skipped or failed results can be handled there.

A test should pin down a few things. The player reports `IsAdReady` immediately. Unity Ads plays alone before Chartboost finishes caching on the next frame. After that the networks take turns. Each video yields exactly one reward. No reward arrives after the player is destroyed.